MonsterManager is hard to read because several names say nothing about what they hold. The cached prefab collection is just called "list", the same as the setup method's parameter, so the two are easy to confuse. The helper that finds a creature's body mesh takes a vague "obj". The names handled before MonsterList.monsters sit in an array called "combo", and a freshly built loot entry is called "newItem". I want these names to describe their contents, with the comments kept in step. Behaviour, log messages and processing order must stay exactly as they are.

MonsterManager keeps the prefab collection it is given during setup in a private field named list. The setup method takes a parameter of the same name, so the assignment has to be written as this.list = list. Every other method that reads the field, such as the null guard at the top of EditMonsters, just says list. A reader can't tell from the name that this is the prefab set that FindPrefabByName and the caches work from. The setup method clears prefabsByName and the other caches whenever the field is replaced, and that link is clearer when the field says what it holds.

I'm renaming the field to prefabList. The parameter can keep the name list. Once the names differ, the assignment no longer needs this. to tell the parameter from the field. I considered renaming the parameter instead and leaving the field alone. The field is what the rest of the class depends on, though, so the field's name is the one that matters. Any leftover read of list outside the setup method will fail to compile, so the compiler will find every site I miss. Inside the setup method, list already meant the parameter because of shadowing, so those reads keep their meaning.

The other names follow the same idea. FindSpecificVisualRenderer's second argument is always a creature prefab root, and its summary already describes paths "relative to the prefab root". So obj becomes prefab, and the transform.Find call uses that name. The combo array holds the names processed before MonsterList.monsters, which the nearby comment describes as being "processed first". firstPassNames says that directly. The comment in the second loop that refers to the array by name also needs to change, or it would point at a name that no longer exists. In the loot helper, the new CharacterDrop.Drop entry is a drop, not an item, and itemToAdd is already the item. So newItem becomes newDrop, and that makes the m_prefab = itemToAdd line read correctly. Related files are getting the same kind of cleanup, such as the diet loop variable and the component locals, so this class will be consistent with them.

Nothing here changes behaviour. The warning text "No list found!" stays the same on purpose. Users and logs may already match on it, and changing it is out of scope. The first-pass names keep their order, the handled set still uses StringComparer.Ordinal, and the new drop gets the same fields as before.

The one real risk is access by string. MonsterManager is a plain class, not a Unity component, so the private field is probably not serialized. I still need to search for any reflection, Harmony field access, or nameof use that targets "list" or "combo" before I'm sure the rename is invisible outside the class.

Tests should pin down that the behaviour is unchanged. EditMonsters should log the same warning and return early when setup hasn't run. After setup with a known set of prefabs, each first-pass name should be edited once, and a name that appears both in the array and in MonsterList.monsters should not be edited a second time. The added drop entry should carry the given amounts, prefab and per-player flag, and keep the default m_dontScale.